When setting the printer's time zone, the date and time sent to the device can be inconsistent. Each field is taken from a separate clock read, so near a second, minute or midnight boundary the printer may receive a mismatched timestamp. All fields should describe one instant.

Right now the SetPrinterTimeZone constructor builds a SetTimeZone packet by reading DateTime.Now six times, once each for year (as an offset from 2000 in one byte), month, day, hour, minute and second. If the clock ticks between reads, the fields can straddle a boundary. For example, the hour could come from before a rollover and the minute from after it. At midnight on New Year's Eve this can even send the old year with the new month and day. The existing comment already admits this.

The fix is to capture DateTime.Now once into a local and derive every field from it. The byte casts and the year offset stay exactly as they are, and zone is passed through unchanged, so the packet layout does not move. I also want to update the comment to say the fields come from a single instant. Since the clock is read inline, a test cannot easily force a rollover. At most it can check that the packet fields are mutually consistent with one DateTime.